Every ribbon's InitSelectedProject still takes an unused `object state` parameter, and callers pass `null`, as if it were a thread-pool or timer callback. It always runs synchronously from Load. The misleading signature and leftover threading imports should go, so the code reads as what it is.

Today InitSelectedProject(object state) has the shape of a WaitCallback or TimerCallback. The only call is InitSelectedProject(null), made directly from the ribbon's load path after the buttons have been disabled. The parameter is never read. The comments already say the method runs from Load on the inspector's thread, and that a swallowed exception leaves the buttons disabled. So the signature suggests asynchronous scheduling that doesn't happen. I'll drop the parameter and the null argument. I'm not moving to a real background thread: the method enables ribbon buttons and sets the label, which belongs on the UI thread.

The same pattern exists in the other ribbon classes, so I'll change each one alike. In each file I'll drop `using System.Threading`, but first I need to check the file has no other use of that namespace. I also need to grep for anything else still passing a delegate or argument to InitSelectedProject. Behavior doesn't change. A test should still check that buttons stay disabled when the project lookup throws.